The tests that need municipal data depend on a separate MuniDataServer stub, both to serve the files over HTTP and to say where those files live. The catalog tests already use stubs/DataServer for this job. The municipal files should live under that server's www folder and be served by it too. That leaves one stub web server for the tests and one known place for the test data.

Today the block test points SD.GITHUB_DATA_FOLDER_URL at _server.Start(MuniDataServer.MuniDataServer.DataFolder). It then compares each downloaded block against the file of the same name in that same folder. The other tests serve the data from MuniDataServer itself. AreaJobsTests constructs a MuniDataServer and reads its Url. The municipal download test wraps one in a using block. AreaServices.LocalMuniData resolves block paths against MuniDataServer.DataFolder. So every consumer reaches into the old stub for a path. Once its data moves to www/muni beside the DataServer's www, those references have nothing to point at. I'll add a single MuniDataFolder field on AreaServices, built from AppContext.BaseDirectory plus "www" and "muni". Each test passes it to DataServer.Start, the same way the catalog tests pass the www folder. That beats a second path constant in every test file.

Everything else that mentions MuniDataServer has to move at the same time: the field and constructor in AreaJobsTests, the download test, LocalMuniData, and this class's summary comment. The test project probably also needs its www/muni files copied to the output directory, and that still needs a look. The block test should keep pinning down that each downloaded block is byte-for-byte equal to the served file.